On a device whose system locale uses a comma as the decimal separator (German, French and so on), scripts misbehave. Number strings such as "0.5" are read wrongly or rejected. This affects colours, vectors, offsets, rotations, scales, keyframe times and reflected float or double fields. Shapes land in the wrong place, colours fall back to defaults, and some steps fail outright. Script files are written with a dot as the decimal separator everywhere. They should load the same way whatever the user's regional settings are, across the script utilities and every script step that reads decimal numbers.

In ScriptStepUtils, the colour parser splits the attribute and calls float.Parse on each part, with three or four channels. The Vector3 parser works the same way, and so do the Vector2 parser and the variant that swaps the Y and Z positions. In ScriptSystem2, three reflection loops assign XML attribute text to fields by type name: "Single" uses float.Parse and "Double" uses double.Parse. None of these calls passes a format provider, so .NET uses the current thread culture.

That is the cause. Where the culture uses a comma as the decimal separator, float.Parse("0.5") does not return 0.5, and it may throw. The utility parsers wrap their work in try/catch, so a bad read shows up as a silent fallback instead of an error. That hides the problem, and it is probably why values like colours quietly go wrong instead of crashing. The script data is a file format, not user input, so its number syntax should not depend on the machine reading it.

I could set CultureInfo.CurrentCulture to the invariant culture once at startup. The code suggests this, since everything goes through plain Parse calls. But it would change culture-aware formatting for UI text and anything else in the app, and it depends on start-up order and on which thread does the parsing. Passing CultureInfo.InvariantCulture at each parse site is explicit and local, and it states the format's contract where the data is read. So I add the System.Globalization using and pass the invariant culture to every float and double parse. The Int32 branches stay as they are; integer text carries no decimal separator.

Some edge cases. The colour and vector components are split on ',', so the invariant culture's thousands separator can never appear inside one of those components. Parse's default number styles still apply. Values that are malformed anyway keep the same fallback behaviour through the existing catch blocks. Nothing about which inputs count as valid changes under an invariant-culture machine; only culture-dependent results go away.

The same pattern repeats across the script steps. scriptimagelabel parses Rect, Offset, Facing and Colour. scriptanimate parses keyframe times and values. scriptindicator parses Offset, Facing, Scale and Colour. scriptaddmesh parses offsets, colours and rotation. scriptaddshape parses position. I am updating those too, each with the Globalization using. I still need to search the rest of the project for unqualified float.Parse, double.Parse and TryParse calls, and for ToString calls on floats that write script data back out. Fixing only the readers would leave a mismatch.

A test should run the parsers with the thread culture set to something like de-DE and check the results. "0.5,0.25,1" should give exact Color and Vector3 values. The Y/Z-swapped variant should still swap. The Vector2 parser should ignore a missing third component. A reflected Single or Double field set from "1.5" should read 1.5. The same assertions should pass under en-US, to show the behaviour no longer depends on locale.